The achievement tests set up the "InterfaceAchive" manager, its popup and its 17 icon sprites by hand in their constructor. New tests are coming for finishing a level, for breaking the attic floor, and for the intro movie handing over to the menu. They need the same achievement scaffolding, with Steam available, plus a started floor and inactive placeholder objects. That setup should live in the shared test base so each fixture does not copy it.

Today the AchievementTests constructor builds the AchiveManeger object and a "Plashka" popup holding Text and Image, deactivates the popup, and wires up AchivePlashka, TextAchive, ICOAchive and spICOachive. The level-end test needs all of that too, and it also needs a SteamManager present so that SteamUserStats.GetAchievement can report "DiligentStudent". Copying that wiring into a second fixture would let the two drift apart. So I'm moving it into GameTest as a helper that takes a steam flag and returns the manager. Callers reach the popup through manager.AchivePlashka. Steam is created first so that it already exists when the manager appears. This needs UnityEngine.UI in the base file.

The floor test wants a "Luk" object with FlorDestroy, AudioSource, BoxCollider2D and SpriteRenderer. It also needs the crack sprites, a hidden "Broken" object, a "Box" and a "UI_Ok". Then it needs one Engine.Frame so that Start has run before the bat hits the floor. Making the sprite count a parameter lets a test control how many crack stages exist.

Several fixtures also want an object that starts inactive, such as the "Loading" screens and "Broken". A small helper that creates the object and then calls SetActive(false) covers those cases. After this, AchievementTests calls the achievement helper with steam off. Its existing assertions should still pass unchanged, which checks that the move kept the old behaviour. The new tests pin down the rest: the achievement is granted through Steam, the floor's hp goes down in steps, and the loading screens stay hidden until they are triggered.